The control throws when a configuration settings object is assigned before any configuration has been read, because the setter assumes one already exists. Setting the tolerance value also signals the wrong property to bindings, so anything bound to ViewportHeight never refreshes. The first assignment should simply take the new settings. A tolerance change should refresh ViewportHeight bindings. The control also has leftover unused using directives that should go.

The configuration settings setter compares this.configurationSettings.FileName with value.FileName with no guard. While the field is still null, the very first assignment fails with a null reference. The existing comment even says it "throws if no configuration has been read yet". I'll add a null check on the field so the first assignment always stores the value. After that, a settings object with the same file name keeps the current instance, as before. A null value still throws once a settings object is stored, and the comment will say that it throws if value is null. The matching ConfigurationFile setter in the other control has the same bug and gets the same guard.

The tolerance setter stores toleranceValue but raises "CalculationState", not "ViewportHeight", so ViewportHeight bindings never update. I'll raise "ViewportHeight" instead. It is probably worth checking whether anything relied on the CalculationState notification from this setter. I'm also removing the Xaml, DataModel.Configuration and Trace using directives, which nothing in the file seems to use; the build will confirm that.

Tests should cover three cases. Assigning settings to a fresh control must not throw and must store the value. Reassigning the same file name must keep the original instance. Setting the tolerance must raise PropertyChanged for "ViewportHeight".